The SEGuide code no longer builds against the current project-element, dialog and data-access libraries. It still refers to enumeration members those libraries no longer define, and it imports namespaces that are gone or unused. The code should compile again and behave as it did before. A clash with existing data should still reuse the existing shortcut or element. Choosing to run a task from its dialog should still run it. The server save dialog should still open in save mode. Saving into the project should still save there and return false.

Right now this file compares against members the referenced types no longer have. It checks `ElementExceptionType.ElementExists` in two places: once to pick up `eex.EGElement` as a `ShortCutToData`, and once to close and reopen the view of data that was just created. It also checks `ShowResult.Publish` before calling `RunElement(task, true)`. It builds the server save dialog with `SDSDialog.DialogType.SaveDialog`. It tests `FODType.InProject` before calling `savableElement.SaveInProject()`. The new `SDSDialog` declares only `Open` and `Save` in its `DialogType`, so the `SaveDialog` reference cannot compile. The other names look like they were renamed in the same way.

The cause is not a logic bug. The names in the libraries moved and this file did not follow them. The same thing shows up in the sibling SEGuide files. `ElementNameConflict` there becomes `AlreadyMember`, `WayOfOpening.OpenExisting` becomes `Link`, and `ElementType.Statisticsoutputdata` becomes `OutputData`. So I map each stale member to its current one. The "already exists" cases become `ElementExceptionType.AlreadyMember`. The dialog result that leads to `RunElement` becomes `ShowResult.Run`, which is probably what that branch always meant, since all it does is run the element. The dialog type becomes `Save`, and the save-in-project case becomes `FODType.Project`.

I could instead add the old names back to the enums as aliases. I don't want to, because that keeps two names for one meaning in shared libraries that other files already use in the new form. Updating the call sites keeps everything in line with the other SEGuide files.

The using directives need cleaning up as well. Several namespaces this file imports are either gone or not used here. These include the view namespaces for cube, note, report and web content, `TaskStatusView`, `Publisher`, `SDS.Util`, `Shared.Utilities`, `ChartData.Style`, `Navigator.Forms`, `SDS.Model.DataAccess` and `Model.Metadata`. I drop them. Before removing each one, I still need to confirm that nothing in the file resolves a type through it. The file keeps both `GARRETRA.EG.SDS.Model` and `GARRETRA.EG.Utilities`. Another SEGuide file needs an `OpenName` alias to choose between those two namespaces, so I have to check whether this file uses `OpenName` unqualified and would need the same alias.

The cases to watch all come from the new names meaning the right thing. `AlreadyMember` has to be the code the project raises when data or a shortcut already exists. Only then does the shortcut recovery still fire, and the existing view still get closed and reopened. If the project now uses a different code for that situation, the exception would fall through and the user would see an error instead. `ShowResult.Run` has to be what the task dialog returns when the user asks to run. Otherwise the task would quietly stop running after it is edited. `FODType.Project` has to be the type the open/save dialog reports for an in-project save. That branch runs even when no path comes back, and it should leave the return value false.

Beyond a clean build, a test should cover several behaviours. First, adding data that already exists should reuse the shortcut from the exception. Second, creating data over existing data should reopen its view. Third, the run result should call `RunElement`. Fourth, the server save dialog should come up in `Save` mode with the filters applied. Fifth, an in-project save should call `SaveInProject` and return false.